When the control scans loaded types for candidates of a base type, one type whose base class or fields cannot be loaded makes the whole scan fail. That type should simply be skipped, so every other valid class is still found and can be created by name.

The loop walks every type in `all`. It drops null, abstract and interface types. It then calls `baseType.IsAssignableFrom(t)` and checks `GetConstructor` for a parameterless instance constructor, public or not. Both calls can force the runtime to resolve the type's base class or member signatures. If a dependency is missing, they throw `TypeLoadException`, and nothing catches it. One broken type in the list therefore aborts the whole lookup. Classes that are fine, and that come later, never reach the `types` dictionary.

I keep the cheap null, abstract and interface checks outside. I wrap only the two calls that can throw in a try/catch for `TypeLoadException`, and a type that throws counts as not fitting. Filtering `all` earlier would not help, because the failure shows up only when these calls resolve the type. The rule that the first class of a name wins stays unchanged. Whether other load exceptions, such as `FileNotFoundException`, can surface here still needs a look. A test should pin down that a type which cannot be loaded does not stop the valid classes around it from being found.